The window's "SRC setup" bar button has nothing behind it, so users cannot open the SRC matrix setup from the EEG review window. Clicking it should open the setup dialog. When the user saves matrices there, the window should switch to the chosen matrix right away, so the edits take effect.

The view model already has the same pattern for other setup dialogs: a lazily created DelegateCommand whose execute method builds a dialog view model and shows it through dialogService.ShowDialog with an empty UICommand list and a caption from resMgr. I want one for SRC setup as well. I construct SourceSetupViewModel with the serviceId and the ID of SelectedSrcMatrix. SelectedSrcMatrix can be null when no matrix is active, so I pass Guid.Empty in that case rather than dereferencing it.

After the dialog closes I only act if viewModel.HasChanged is true. Then I call SetCurrentSrcMatrix with viewModel.SelectedMatrixID, so the current matrix is resolved again from the stored set. That matters because the old instance may have been edited or deleted. If nothing was saved, the current matrix stays untouched. The XAML button binding and the WindowSrcSetupCaption resource string still need checking. A test should confirm that cancelling leaves the selection alone and that saving reapplies the selected ID.